The routine that walks a character grid is hard to read because of its names. The grid is called `key` even though it is a maze of walls and open cells, and the two per-digit step values are called `nums` and `n`. I want names that say what each thing is, with no change in behaviour.

Right now the method rebuilds a grid of characters on every call, indexed `[y][x]`. Each hex digit is split into two values, `num >> 2` and `num & 3`, and a switch on each value moves `indexX` or `indexY`. The cell it lands on is then checked: '.' is overwritten with 'C', 'X' returns true, and '*' or 'C' fails. The grid is named `key`, which reads like secret material rather than the maze it is, and `nums`/`n` hide that each value is a single move. I'll rename the grid to `maze`, the array to `moves` and the loop variable to `move`.

This is a pure rename, so every use of `key` inside the method has to become `maze`: the switch on the cell and the write that marks it visited. The grid is a local, so other code probably doesn't depend on the name, though I'll confirm that nothing else refers to it. The existing comments already talk about the grid and moves, so they stay as they are. For testing, any existing cases for this method should pass unchanged, with the same result for the same input strings.